The AS treatment list screen in the bririTro.UX_ASCOSTEL namespace no longer compiles, and it keeps the project from building. Its code file declares grid columns, editors, layout items and dock panels that are probably also declared in another part of the same class. It also refers to a static import and a namespace that do not resolve, to the AES_DORLALIN security object and to the TokenItem and CodeItem helper types. I want the screen to build again with no change in behaviour. It should run the same queries and fill the status, treatment-status and ship-type token lists with the same keys.

Right now this partial class puts its whole designer surface in the code file. That covers the date pickers, the search boxes, GRID_LIST and masterView, many GridColumn fields from CHK through T_UPDT_DT, the layout control and its items, the dock manager, PL_HEADER and PL_TREAT, and the token edits such as CBO_STATUS_CD_CON and CK_TYPE_S_CD. When the form loads, it queries the common code table for groups such as TREAT_STATUS, R_STATUS and SHIP_T. It queries the users ordered by RESNO and the departments other than '0000'. Each call goes through proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject(). It then groups the code rows by L_CD or S_CD and wraps each key in TokenItem<string> or CodeItem<string> to feed the token edits.

The build breaks for two reasons. First, these field names are probably also declared in the designer-generated part of the class, so the compiler sees duplicate members. The neighbouring screens have the same problem, and their field blocks are coming out as well. Second, the file depends on names that do not resolve. These are `using static AS_GENERAL_MAIN`, `using bririTro.Classes`, AES_DORLALIN, TokenItem and CodeItem. I still need to confirm that nothing in the file relies on a member that came only through the static import. If something does, it needs a qualified name.

I'll delete the duplicate field declarations here and leave the designer part as the single source for them. I don't want to do the reverse and strip the designer file, because the designer regenerates that file and would put the fields back. DETAIL_DC and REMARK_DC stay where they are. I have to check that they are not declared in the designer part, or they will collide there instead. I also have to check that every field I drop is in fact declared elsewhere, because the code still uses CBO_STATUS_CD_CON, CBO_TSTATUS_CD_CON, CK_TYPE_S_CD and the rest.

For the security object, I'll call AES_IMCS.GetSECObject(), which the other screens probably use as well. It must return the same type that DBQuerySelect takes. The RTN_CODE handling stays as it is. A non-positive code still shows the code, message and detail and stops the load. A positive code still fills the user and department lists. For the token sources, I'll use JSON_STANDARD<string> built from the group key. It replaces both TokenItem and CodeItem, so I don't have to keep two helper types alive.

The main risk is data binding. The token edits bind to the item objects through their ValueMember and DisplayMember properties. If JSON_STANDARD<string> exposes properties with different names from TokenItem or CodeItem, the lists will show up empty or blank, and there will be no compile error to warn me. CK_TYPE_S_CD deserves extra attention because it used CodeItem, not TokenItem, so its member settings may differ from those of the two status edits. I also need a null S_CD or L_CD key in the grouped rows to behave as it did before.

Checks: the project must compile. When the screen loads, CBO_STATUS_CD_CON should list the distinct R_STATUS L_CD values, CBO_TSTATUS_CD_CON the distinct TREAT_STATUS L_CD values, and CK_TYPE_S_CD the distinct SHIP_T S_CD values, each with visible text and a selectable value. The department list must still leave out '0000'. A failed query must still show the error dialog and stop the rest of the load.